The `Serialise` overload for `PlaneDg` and its private helper name their parameter `line`, even though it is a plane. The doc comment has to warn readers that the parameter is a plane "despite its name". The parameter should be named for what it is, so the API reads correctly in IntelliSense and in the docs, and the warning can go.

Today `SerialiseCore(PlaneDg line, int extraDoubles)` builds an array of 6 plus `extraDoubles` doubles. It fills it with the plane's `Origin` and `Normal` components. The public `Serialise(PlaneDg line, int extraDoubles = 0)` wraps it and copies six values into co-task memory. The name `line` probably came from copying the line overload above. It is wrong, and the summary comment exists only to apologise for it. I want to rename the parameter to `plane` in both methods and update every use in the bodies. I will also drop the "despite its name" sentence and keep the note that only the six plane values are copied. Behaviour stays the same: the array layout, the allocation size and the copy count do not change.

The one risk is C# named arguments. Any caller that writes `line:` for this overload would stop compiling. I still need to search the solution for that. No other code file needs to change unless such a call exists. A test here is mostly a compile check. At most, a round-trip test could confirm that the first six doubles at the returned pointer are still the origin followed by the normal.